The economy test that provokes a crash, shows FormError and then deletes the Mantis issue it created can hang under Mono. The test should run to completion reliably on Mono, so the crash-reporting path stays covered without the suite stalling.

The test copies the default project, sets ModelClass.Instance.FileName, and uses a DialogAnswerer that reacts to FormError. In cleanup it calls ALSAVEX_Mantis.DeleteIssue(id) and resets MainPresenter.IsCrashed. Creating FormError probably installs WindowsFormsSynchronizationContext on the test thread. Mono's HTTP client may then post the reply's continuation to that context. If the thread is blocked waiting for the reply, the continuation never runs and the test deadlocks.

I won't rework the Mantis calls to be fully async or to avoid capturing context. Instead I'll set WindowsFormsSynchronizationContext.AutoInstall to false before the dialog is raised. I'll restore it to true in the finally block so other tests keep the default. The flag is static, so leaving it off would leak into later tests, and the restore must happen even when the test fails. A test run should show that the issue is created and deleted without hanging under Mono.